The termination kit check compares the wrong temperature against the junction box limit. Today a kit is dropped only when both pipe and exposure temperatures exceed it, so kits unfit for either temperature remain in the bill of materials. A kit should be dropped when either temperature exceeds the limit.

Right now, when maxJbox has a value, the code takes Math.Min of MaxPipeTemp and MaxExposureTemp and clears validTerminationKit if that value is above the allowed limit. In metric the limit is used as is. In imperial it is first passed through ConvertToImperial from Celsius. Using the minimum means one high temperature is hidden whenever the other is within the limit, and the comment even describes that as intended. That is the bug: the junction box has to tolerate the worst case, so the right rule is "either exceeds," which means comparing the maximum.

I'm switching Math.Min to Math.Max and leaving the unit conversion and the strict greater-than alone. The comment's FGC metric examples need rewriting to match: pipe 230 with exposure 210 drops the kit because 230 > 220, and pipe 215 with exposure 210 keeps it. A test should pin those two cases. It should also check that a value exactly equal to the limit keeps the kit, and that an imperial case drops on the converted limit. Other places that compare against maxJbox probably follow the same pattern and still need a look.